Looking up vessel crew qualifications by name returns nothing when the caller passes "null" to find rows whose name is missing. A "null" lookup should return the records whose VesselCrewQualificationName is actually NULL, matching how similar name lookups elsewhere in the service layer should behave.

The single-name overload of VesselCrewQualification builds "WHERE VesselCrewQualificationName = " followed by Utils.SingleQuotesExceptNull. The length guard already treats "null" (in any case) as special, so that helper probably emits an unquoted NULL in that case. That gives "= NULL", which in SQL never matches, so the query comes back empty. The fix is to branch on VesselCrewQualificationName.ToLower() == "null" and emit " IS NULL" in that case, keeping the existing " = " plus quoted value otherwise. I keep the same case-insensitive test the guard uses so "NULL" and "Null" behave the same.

The same pattern appears in many sibling lookups, such as TicketTenor, ApplicationType and ContentType, and they get the same branch. A test should check two things. A "null" argument (any casing) should return the rows with a NULL name. An ordinary name should still match exactly.